The game's test harness can only start a fresh player with an empty data folder, which is deleted at the end. It also serves the patch tree as-is apart from the server list. Because of this, start-up behaviour can't be tested. That covers the contract showing only once across launches, a mismatched version, new data appearing after start-up, and a failed download. Tests need three things: a run that continues with an earlier run's data folder and leaves it in place; patch files replaced or made missing before the player starts; and files changed while a run is going.

Today each run makes a new folder under the temp path's "game-tests" directory using a GUID name. It passes that folder to Player.dll as --data and deletes it in Dispose. The only file the patch host overrides is "1/ResourcesAndroid/ServerList.txt", and that entry is set in the constructor. Tests can reach patchFiles only after the constructor returns, and by then the player process is already running and may have fetched its start-up files. The data folder is private and always wiped, so a second launch can never see what the first launch saved. The contract being accepted is probably stored there.

I'll add an optional data argument. When a caller passes a folder, the run uses it and sets keepData, and Dispose skips the delete. The caller owns that folder and removes it when done. Creating the folder stays unconditional, which is harmless if it already exists. I'm making data public so a test can read the path back, though the caller already knows it. I'm not adding a separate "reuse" flag, because tying ownership to who supplied the path is simpler.

For overrides before start, I'll add an Action<GameRun> beforeStart. It is called after the ServerList entry is set and before the patch host and processes start. That lets a test replace ResourcePath_ANDROID.txt, or store null for a file so it reads as not found. The other option was passing a dictionary in. The callback is better because it also lets the test override the server list if it wants. Tests also change patchFiles while the run is live, and the listener serves requests on other threads. So the dictionary becomes a ConcurrentDictionary, and I'll document that null means not found. ServePatches needs a check that it treats a null value as a 404 rather than serving an empty body.

Tests should pin down four things. First, the contract shows on a new data folder and not on a second run with the same folder. Second, a version the file doesn't list opens the download dialog, not the contract. Third, raising DataVer after start-up leads to the reload dialog after login. Fourth, a missing UI bundle gives the load-error dialog, and the patch host being down gives the retry dialog.